The helper that appends an integer to a Garmin waypoint packet is named as if it writes a 16-bit word. It actually writes four bytes. Anyone reading or extending the packet-building code, especially around the semicircle coordinates and the private index, can be misled about field widths. The helper's name should match the 32-bit long it emits, so the packet layout reads correctly.

AddWord takes an int, converts it with System.Convert.ToInt32, gets its bytes from BitConverter.GetBytes, and appends them through AddBytes. That is always four bytes, which is a Garmin "long", not a "word" (in Garmin's protocol terms a word is 16 bits). Its callers confirm the 32-bit intent. AddSemicircle writes latitude and longitude semicircles, and the waypoint builder writes unchecked((int)UInt32.MaxValue) as the Garmin private index. Both are 32-bit fields. So the bytes are right and only the name is wrong. I'm fixing the name rather than shrinking the output to two bytes, because shrinking would corrupt every packet.

I'm renaming the method to AddLong and updating its three call sites: the two in AddSemicircle and the private-index call. It's private, so nothing outside the class should break, but I'll search the file for any other AddWord use. Byte output doesn't change, so existing behavior stays the same. A test worth keeping checks that a built waypoint packet puts four bytes each for latitude, longitude and the private index, with the index all 0xFF.